The XML documentation on the public `Barcode` methods (`QrCode`, `EpcQrCode`, `Code128`) names `PdfException` as the exception they throw. The encoders underneath throw `PdfPeckerException` when the input cannot be encoded, such as text too long for a QR or a non-ASCII character in Code 128. The docs should name the real type so callers can catch the right one.

The facade methods in `Barcode` hand their work to internal encoders. `QrEncoder.Encode` throws `PdfPeckerException` when the UTF-8 bytes do not fit the maximum version at the chosen error-correction level. `LinearEncoder.Code128` throws the same type for any character above 0x7F. The `<exception cref>` tags on `QrCode`, `EpcQrCode` and `Code128` still point at `PdfException`. A caller who reads those docs would write a catch that probably never matches. The fix belongs in the documentation, not in the behaviour: the encoders' exception type is the project's own, and I don't want to rethrow or wrap in the facade just to match stale comments. So I change each cref to `PdfPeckerException` and keep the Spanish descriptions as they are.

I still need to check whether `PdfException` exists anywhere else. If the type no longer exists, the old cref would probably also raise an unresolved-cref warning. A small test can pin this down: `Code128` with a non-ASCII character, and `QrCode` with text too long for version 40, should each throw `PdfPeckerException`. The `EpcQrCode` limit is version 13, so a payload that overflows it should throw the same type.